When a device read fails mid-run, the experiment windows misreport the ending. They raise the timeout signal and then the normal-end signal too, so the run state sees both stop and last_packet. A read failure should end the run as a stop only. The data collected so far should still be kept.

In this reader loop, a nonzero result from the read is treated as a timeout. The loop sets OutTimeEvent and breaks. Whatever follows the loop then runs as well, which, going by the current comment in the timer handler, sets StopEvent. The timer can therefore migrate both last_packet and stop on one tick, last_packet first, since it checks StopEvent before OutTimeEvent. The cause is the shared exit path after the loop: a break reaches the normal-end code.

I want the timeout path to leave the reader on its own. Moving the StopEvent call inside the loop, or adding a flag, would mean touching the tail code in every variant. A direct return keeps the tail for normal ends only. The return also skips the place where the tail probably appends the collected list, so I append temp to all_data_list before setting OutTimeEvent. The partial data then survives, and it is published before the UI reacts to the event. The timer comment needs rewording. The same fix applies to every other experiment reader, each with its own buffer name. A test should force a nonzero read and check three things: only stop is migrated, last_packet never follows, and all_data_list holds the packets read before the failure.